The method that waits for a Docker container to stop keeps a local result variable that suggests an earlier wait result could be reused when the container turns out to be gone. It can never actually hold a value at those points, so the code misleads readers about its behaviour. Please simplify it so the intent is plain, without changing any outcome: gone containers report exit code 0, and cancellation yields null.

Right now the wait loop declares `returnValue` as null and sets it only from `WaitContainerAsync`, then returns it at once on the next line. If that call throws, the assignment never happens. So in the `DockerContainerNotFoundException` handler and in the `DockerApiException` NotFound branch, `returnValue ?? new ContainerWaitResponse {StatusCode = 0}` always takes the right side. The final `return returnValue` after the loop, reached when `cancellationToken` is cancelled, always returns null. The variable carries no state between iterations. The comment about "no earlier wait result" only adds to the confusion.

I plan to return the awaited `WaitContainerAsync` result directly, return a fresh `ContainerWaitResponse` with `StatusCode` 0 in both not-found paths, and return null explicitly after the loop. I will keep the comment noting that the caller's token is passed straight through without the 60-second limit, and trim the not-found comment to describe what actually happens. Behaviour stays the same, so callers should need no change, though it is worth checking that none rely on anything beyond null on cancellation. A test should pin this down. A normal wait returns the Docker response. Both not-found exception forms give StatusCode 0. An already-cancelled token gives null without calling Docker.